The player plane control script works, but it is hard to read and maintain. The HUD setup for the missile and machine-gun buttons stores each value in a throwaway variable with an unclear name before using it once. Elsewhere, simple boolean checks are written as comparisons against local variables that are always `true`. New contributors have to trace these locals to confirm they change nothing. Please simplify this code so the intent is obvious at a glance. Button placement, sizing, mouse/mobile steering and touch/keyboard firing must behave exactly as they do now.

In `Start`, the script finds the missile and machine-gun GUITextures and sizes them from `Screen.width`. For each property it declares a local with an unclear name, such as `scXYikd`, `scX`, `scYikdWidth` or `scXYikdh`. It computes `(int)(Screen.width / N)`, sometimes negated, and assigns that into the `pixelInset` copy, then writes it back. One declaration even ends with a stray double semicolon. In `Update`, a local `bMov` is set to `true` and then compared against `isMouse` and `isMobile`. In `shoot`, a local `isTouch` is set to `true` and compared against the results of `HitTest`, `machineTouch` and `missileTouch`. None of these locals is ever reassigned, so each comparison is the bare boolean in disguise.

The task is readability, not behaviour. I'll inline the inset expressions and make the conditions test the booleans directly. The one thing to confirm is that inlining keeps the arithmetic the same. `Screen.width` is an int, so `Screen.width / 4` is already integer division, and the `(int)` cast was a no-op. Negating outside the division, as in `-(Screen.width / 4)`, gives the same value as `-(int)(Screen.width / 4)`. The int result then widens to float when assigned to the Rect field, just as the int locals did before. Truncation stays where it was, so a width that isn't a multiple of 4, 8 or 10 still rounds toward zero first.

I could go further and collapse the repeated "read inset, change one field, write back" steps into one read and one write per texture. That would be tidier. But it changes the statement structure more than this cleanup needs, and the current sequence is easy to check against the old one line for line. I'll leave the property-by-property pattern as is and only drop the temporaries. The same goes for `shoot`: its if/else-if that sets `missileTouch` and `machineTouch` keeps its order, so a touch hitting both textures still counts as a missile touch.

Nothing outside this class should depend on these locals, because they are method-scoped. The public fields and the virtual `Update` and `shoot` keep their signatures. Removing `bMov` and `isTouch` removes no state, only names. I should check for warnings or unused-variable complaints afterwards, but I don't expect other edits to be needed.

A test, even a manual one in a play session, should pin down the inset values at a known width. At 800 pixels I expect the missile x at -200, the machine-gun x at -100, and both buttons 80 by 80. At an odd width like 1366 I expect the truncated values 341, 170 and 136. It should also confirm that mouse steering only applies when `isMouse` is set, that `isMobile` still turns mouse steering off, and that Space or a machine-gun touch plays the gun sound. W or a missile touch should still launch a seeker when `seekerTime` allows.